A tax invoice made from an estimate or a sales order, or a sales order made from an estimate, saves wrong totals. VAT and the discount are not carried over, so the saved total is off. Under Cash payment mode, the amount paid lands in the bank field instead of cash. Saved records and printouts should match the totals the source document handed over. Separately, an estimate with a blank customer still goes on to make a sales order after the validation warning; it should stop there.

When the invoice screen reads its settings row, it formats only the quantity cell of the footer (cell 6) from lblQty. Save and print read the rate total, discount, taxable value, VAT and paid amount from footer cells 8, 11, 12, 14 and 19. For a bill built from an estimate or an order, those cells never get the handed-over totals, even though lblTotRate, lblDiscTotal, lblVat and lblPAmount already hold them. Because the total is set before the PaymentMode check runs, the amount paid has already gone into txtBankPaid. Setting AutoAmountCash afterwards does not move it.

I'll fill those footer cells from the labels, in the same place and the same way as the quantity: strip commas, then FormatNumber to SRD. The taxable value is the rate total less the discount, computed with Val on the comma-stripped texts. Copying the labels is simpler than recalculating the grid here, and it keeps the footer equal to what the user sees. When PaymentMode is exactly "Cash", I'll move txtBankPaid into txtAmountPaid and reset the bank field to "0.00". OrderSales needs the same footer fill for the estimate path. In Estimate, the blank-customer branch needs an Exit Sub so it doesn't fall through to making the order. Tests should check the saved VAT and AmountPaid on TAXINVOICE from both an estimate and an order. They should also check the SALESORDER Total, DiscountTotal and VAT with a discounted item, and that a blank customer shows the message and opens no OrderSales.